AvoidDeadAuto can steer the snake into a one-cell pocket it cannot get out of. When picking between neighbouring regions, it lets a small region win the tie-break if that region borders a higher body index. The tie-break should only choose among the largest regions, so the snake keeps its escape room.

Right now the direction judgement fills each neighbouring region and records its BlankCount and OutIndex, the highest body index met at the region's edge. The OutIndex tie-break then runs over the whole outps list. A unique positive maximum wins even when it belongs to a region smaller than maxBlank. In a tight coil this sends the snake into a single cell next to a high index, and it cannot leave that cell before the body moves on. The fix is to cut outps down to the entries whose BlankCount equals maxBlank before the tmpMax/targetIndex loop, and to update the comment. The other idea would be to weigh OutIndex against size. That is looser and still allows choosing a dead cell, so I prefer the plain filter.

The test should place the head so that Down and Left open into the same large region. Right should lead to the cell (4,2), which borders index 17, above anything the large region borders. After JudgeDirection the expected direction is Down.